Loading a color palette from a spreadsheet XML file that lacks an OfficeDocumentSettings or Colors element can leave the dialog stuck in an endless loop instead of failing. The load should give up cleanly and report failure, so a bad file never freezes the color dialog.

The loader reads past the Workbook start tag and then skips sibling elements until it reaches OfficeDocumentSettings, and later does the same until it reaches Colors. The comment says that if the element is never found, reading fails and the catch returns false. That is not what happens. Once the reader hits end of file, Skip() no longer moves it, and reader.Name never equals the target, so the while loop spins forever. Nothing is ever thrown for the catch to handle.

I'm adding an EOF check to both skip loops so they stop at end of document. After that, the next ReadStartElement call meets a missing element, which probably throws, and the existing catch then returns false as the comment intends. This keeps the current error path and the loop structure instead of adding separate "not found" handling. The Color loop that follows compares against a name that stops matching at EOF, so it needs no change.

Tests should cover three files: one with no OfficeDocumentSettings, one with the settings but no Colors, and one valid file. The first two should return false promptly, and the valid file should still load its colors.